When a dragged object enters the slot assigner's trigger it is accepted and pushes a handler onto its drag-stop stack. If the slots fill up before it leaves, the exit check now rejects it. The handler is then never popped and OnAcceptedOccupierLeft never fires. Every accepted occupier should be cleaned up on exit, whatever the slots hold by then.

On entry, once the occupier passes validation, I push AssignToNextSlot onto its dragComponent.OnDragStoppedStack and invoke OnOccupierAccepted. On exit, StopListenToMouseDragRelease runs ValidateOccupier again and returns early if it fails. The comment there admits the problem: if the slots fill in between, the push is never balanced. A stale AssignToNextSlot then stays on that object's stack, and listeners of OnAcceptedOccupierLeft lose track of it. The exit decision depends on current slot state, but it should depend on whether the object was accepted on entry.

I'll keep a List<GameObject> of accepted assignees, add to it right after the push, and have exit bail only when Remove returns false. Loosening ValidateOccupier would change entry behaviour as well, so I won't touch it. The exit path still uses the attachment that validation produced through its out parameter, probably to get at the drag component for the pop. I need to check how the rest of that method gets it now and fetch it directly from the assignee. A test should fill the slots while an accepted object is inside, then exit. It should check that the stack is popped and the left event fires exactly once, and that a second exit does nothing.